In the project settings dialog, if adding a new project fails with a configuration error, the dialog stays open. Pressing save again then treats the project as already existing and edits it instead of adding it. A retried save should attempt the add again.

SaveProject assigns _project before it calls WorkspaceManager.getInstance().addProject(this.Project). When addProject throws CaltetixConfigurationException, the catch simply returns, so DialogResult is never set and the dialog stays open. _project, however, keeps its value. The doc comment already admits that a later save then goes through the edit branch. That is wrong, because the project never made it into the workspace, so "editing" it updates something that was never registered.

The smallest fix is to reset _project to null inside that catch before returning. The next save then sees no project and takes the add path again. Restructuring the method so _project is assigned only after a successful add would also work, but the add needs this.Project, which probably reads _project. Clearing it on failure keeps the existing flow intact. I'll update the doc comment to match.

A test should make addProject throw once and then succeed, and confirm that the second save calls addProject again and sets DialogResult.OK.